Three problems in online play and local data need fixing. First, asking for a player's avatar without a callback crashes when the player has no picture or uses the default one. Second, the all-levels players-data callback keeps firing on every later reply, including replies that are meant for a single level. Third, when the stored player object cannot be loaded while a result is being sent, the caller never hears back. The caller should be told the result was not sent. Each case needs coverage in the online tests.

In DataController.getPlayerAvatarTexture, the default-texture branches call onGetPlayerAvatarTexture(defaultPlayerTexture) without checking it for null. A caller passing a bare DataItem with no callback gets a null-reference exception. I'll guard both default branches with a null check, because there is nothing to hand the default picture to. The download branch passes the callback along to Utils.Image.downloadImage, and whether that copes with null still needs a look. My test calls getPlayerAvatarTexture(new DataItem()) with no callback. That DataItem has no "image" key, so it exercises the outer default branch.

In YahooGamesNetworkController.filterPlayersDataMessage, the current comment says m_onGetAllPlayersDataAction is kept after use. So a later getPlayersData reply for one level fires the all-levels callback again. That is surprising, and it can deliver single-level data as if it were everything. I'll clear the field right after invoking it, rather than trying to tell the two kinds of reply apart. The test sets all to null, feeds a reply carrying fb2 at 20 percent, and asserts that all stays null while level0's fb2 updates. The following empty-reply test then has to reinstall the callback through SetPrivate, because it is now gone.

When sending a result, the load of the stored player object has only a success delegate. On failure, onSendResultAction is never called. I'll add a PlayerIOError handler that reports false. To test it, I point PLAYERIO_API_URL at a free local port where nothing listens and assert that send returns false.

Related work elsewhere covers loadPlayersData tolerating files whose level count differs, plus a few component fixes. Those have their own tests.